The meet and recruit end handlers in the hidden-object scenes spell out the map switch as this.GetSceneName(global::QnSceneManager.Scene.MAP), and a comment justifies the global:: prefix. This reads as noise. Write these calls in the project's usual plain style, with the same behaviour.

Right now OnMovieMeetEnd and OnMovieRecruitEnd each call Game.SwitchScene with this.GetSceneName(global::QnSceneManager.Scene.MAP), false and 0f. The comment above the meet handler explains that global:: starts the lookup at the global namespace so that nothing closer in scope named QnSceneManager can capture it. That guard only matters if such a nearer symbol exists. I should still check the enclosing namespace, the THoScene hierarchy and any nested types for something named QnSceneManager before I drop the prefix. If nothing is there, QnSceneManager resolves to the same type either way. The explicit this. is also redundant for an inherited instance method.

My plan is to use GetSceneName(QnSceneManager.Scene.MAP) in both handlers and keep the false and 0f arguments. I will trim the comment down to its remaining true point, that meet and recruit leave for the map the same way. The other Ho scenes' end handlers get the same cleanup so they stay consistent. Nothing changes at runtime, so a successful compile plus both end handlers still reaching the map scene is enough to pin it.